The range validation for serial rows reads the first display entry of the BOI parameter and expects it to be a TextBoxRange. If that entry has some other type, the code quietly carries a null forward and fails later with an error that is hard to trace. Wrong setups should instead fail right where the entry is read, with a clear type error.

In both range checks, the one for the row being validated and the loop over the other rows, the first element of the BOI parameter's DisplayList is read with an `as TextBoxRange`. If that element is some other type, `boiRange` becomes null. The mistake only shows up later as a NullReferenceException when the range is used, well away from its cause. The AI and DO module rows are probably moving to explicit `(Parameter)` casts on `Parameters[...]` lookups, so I am making the display-list read an explicit cast as well. A wrong type then throws InvalidCastException on the line that reads it.

I am keeping the existing `as Parameter` lookups for NOBJECTS and the others as they are, and changing only the TextBoxRange reads. Some edge cases behave the same as before. An empty DisplayList still throws on the index. A null element still gives null, because casting null succeeds. A test should check two things. A BOI whose first display entry is not a TextBoxRange throws InvalidCastException at that read. A correctly built row produces the same overlap and range results as before.